When an admin registers or edits a seller, some of what they enter is never saved. The seller's personal description and bank details (bank name, account title and account number) are lost. If the country and city are given only with the seller's address, the profile's own country and city stay empty. The seller's documents list also leaves out the front and back identity-card pictures uploaded at registration, so admins reviewing a registration cannot see or download them. All of this should be stored and shown, because approving a seller depends on it.

The seller save routine writes a Profile row, then upserts the Seller row, records a registration history entry if the status changed, and finally writes a UserAddress row from `seller.address`. The Profile insert and update only take `p.countryID` and `p.cityID` from the profile object. The registration form probably puts country and city on the address instead, so the profile ends up without them. Neither Profile statement touches `description`. The Seller upsert lists display title, description, logo, banner, delivery settings and FoodCategory, but nothing about banking. So `seller.bankName`, `accountTitle` and `accountNumber` are thrown away, and so is `p.description`.

For the location, I'll read `seller.address` into `a` at the top and use `p.countryID ?? a?.countryID` (and the same for city) in both Profile statements. A value set on the profile still wins, and the address only fills a gap. Because `a` is now declared earlier, the later declaration next to the UserAddress insert has to go. That block keeps its null and empty-address guard and needs no other change. The profile description is passed as a new trailing parameter, @p14, in both the insert and the update. The update wraps it in `COALESCE(@p14, description)` to match the other fields, so an edit that leaves it null keeps the stored text.

The bank fields go into the Seller upsert as new trailing parameters @p12 to @p14. On conflict each one is set to `COALESCE(excluded.x, x)`. This follows the rule the statement already uses for display title, logo and banner: a partial edit never blanks them, but an admin also cannot clear them by sending null. I'll keep that behaviour, since it is how most other optional seller fields behave. I still need to confirm that the Seller table has these three columns and that Profile has `description`. If they do not, the schema needs updating as well.

The documents query only reads the Documents table. The identity-card pictures are probably stored as file names in `cnicFront` and `cnicBack` on the Seller row, under their own upload folders. Rather than copy them into Documents when a seller saves, which would create duplicates every time, I'll UNION them into the read. Each picture comes through as a row with documentID 0 and a fileName of 'CNICFrontPic/' or 'CNICBackPic/' plus the stored name. It is filtered with `COALESCE(col, '') <> ''` so missing pictures are skipped. Putting the folder in the name lets the admin download action take it as a path under ~/Uploads. That action currently builds paths with backslashes, so it has to switch to forward slashes for these nested names to resolve. The final `ORDER BY documentID DESC, fileName` keeps real documents newest first, and the fileName tiebreak gives the two card rows, which share documentID 0, a stable order at the end of the list.

Documents coming from the UNION have no real documentID. Any caller that deletes or looks up a document by ID probably needs to ignore 0, and I should check the admin view for that. I'll add a doc comment so the path convention is stated where the method is defined.

Tests should check several things. A seller saved with only an address country or city gets them on Profile, while a profile value still takes precedence. The description and the three bank fields read back after saving, and a later save with those fields null keeps them. GetSellerDocuments returns the CNIC rows with the right prefixes when the pictures exist, and none when the columns are null or empty.